Project names read back from the tester can carry a trailing line terminator or surrounding whitespace. The active project name, the current storage group and the last entry of the project list then fail to match expected names. Responses should come back clean.

Three query methods send a SCPI query and take read() as it comes, removing only the double quotes. These are the project list query, getTesterActiveProject, and getCurrentStorageGroup, which both ask ":SYSTEM:PROJ:NAME?". If the instrument ends its reply with a newline, or pads it, that stays in the string. For the active name and the storage group, the whole value then carries the stray character. For the list, only the last element from Split(',') does, because that is where the terminator sits. Anything that compares these strings with known names will silently miss.

I call Trim() on each read result before the quotes are stripped. That cleans the outer edges of the reply in one place per call. I leave read() alone, because other callers may depend on its raw output. Names that contain commas still split wrongly, as the existing comment says. A test should feed in a quoted reply with a trailing newline and check the exact name that comes back, plus the last list entry.